On object stores, a folder that has no marker object exists only as the common prefix of its keys. When the last file under it is deleted, moved away, or removed as a subfolder, the folder silently disappears. A file system would keep it. This breaks recursive removal and other walks that check the parent next: an rm -r over such a tree fails partway, and the write fences lose the folder they expect. Deleting, moving or removing the last child of a folder should leave that folder in place and listable, just as a file system does.

Right now DeleteFileAsync, DeleteDirectoryAsync, RemoveEmptyDirectoryAsync and MoveAsync only delete the keys they are given. A folder made by CreateDirectoryAsync probably has a trailing-slash marker object, so it survives. A folder that came into being only because something was uploaded to "d/e/f" has no object of its own. Once "d/e/f" and its siblings are gone, nothing under "d/e/" remains, and a listing of "d" no longer shows "e". The caller's view of the tree shifts under it. A recursive delete that clears "e" and then goes on to the parent, or a write fence that checks the parent exists, then meets a missing folder.

The fix is to put back what a file system would keep. After a removal, I take the parent prefix of the removed key (everything up to and including the last slash, after trimming a trailing slash) and list it with a page size of 1. If nothing comes back, I put an empty marker there. I use one private helper, KeepParentAsync, and call it after each delete path: the single-file delete, the folder delete, the empty-directory removal, and both branches of the move (file and folder), on the source bucket and key. I could instead always write markers when uploading, but that only helps new data and leaves existing prefix-only folders exposed. Checking on removal covers both cases and costs one list call per operation. A key at bucket root has no slash, so the helper returns early. The bucket itself is the parent there and needs nothing.

RemoveEmptyDirectoryAsync needs one more change. It lists "key/" with a limit of 2 and rejects the call if any item other than the marker shows up. That part stays. But it then always deleted "key/", even when the folder had no marker at all. With the new behaviour, a folder reached by a walk may well be markerless. If the list is empty, there is nothing to delete, so the delete should happen only when items is non-empty. After that check, the only thing that can be in the list is the marker. The parent check still runs either way.

Edge cases: the parent check runs after the deletes, so for a folder move every source key is already gone before the check. Putting a marker is idempotent, so a race with a concurrent writer at worst leaves a redundant marker. A parent that still has other keys gets no marker, so listings do not gain phantom entries. The extra list-and-put makes single deletes a little slower, which seems acceptable.

The test should upload two files into "d/e" without creating "e" explicitly, delete both, and check that listing "d" still yields exactly "e". Then it should re-upload one file so the existing assertions hold: RemoveEmptyDirectoryAsync on "d" throws IOException, and DeleteDirectoryAsync clears the tree while "keep" survives.